Reports are named only after the .pbix file name, so two files with the same name in different folders, or belonging to different tenants, resolve to the same report. Each distinct file location should get its own report, so one user's upload never collides with or replaces another's.

Right now `reportName` is just `Path.GetFileNameWithoutExtension(localPbixPath)`, and `RestClient.LookupReport(reportName, null)` finds reports by that name. Meanwhile `uniqueReportPath` already combines the SharePoint unique ID prefix, the private-area marker and the full local path, then passes through SHA-512. So the code already has a per-location identity but never uses it in the name. Two same-named files therefore look like one report. The fix is to append a short, stable digest of `uniqueReportPath` to the base name. I keep the readable file name up front so people still recognise the report.

I won't append the raw key. As a dash-separated hex string of a SHA-512 it is long, which probably makes an unwieldy report name. Instead I take an MD5 of its UTF-16 bytes and format it as a `Guid` with "N", which gives 32 hex characters. The other menu builds names the same way, so both must stay in step or lookups will diverge. Reports uploaded under the old plain names will no longer match and will probably be uploaded again. A test should check that identical file names in different folders get different names, and that the same path always gets the same name.